Players have no way to ask the server to unlock a game system that has an unlock cost. Add a command that unlocks a system by id. It should charge the configured cost and grant any reward. When a condition is unmet, such as too little gold, it should return that condition as the error message and change nothing.

Today unlocks happen only as side effects, for example through the lode path the earlier test covers, which ends with player.IsUnlock(116). There is no direct client request. I'll add a CMD_UNLOCK_SYSTEM role command that reads "id". If IsUnlock already holds, it returns success without charging a second time. Otherwise it delegates to a player-level UnlockSystem that returns null on success or an error key, and that key becomes a CommonError. Putting the cost and condition logic on Player rather than in the command probably lets other unlock paths reuse it. The GameMessage enum needs the new id too.

The test should pin down both outcomes. For system 119, diamonds drop by exactly 50 and item 1139 reaches a count of 20. For system 171, gold reduced to 999 yields msg "NotEnough_Gold", the system stays locked, and gold remains 999, so nothing is charged on failure.